When a stream's content is copied into a row's binary value, only the bytes from a single read are kept. Streams that return data in chunks end up stored with a zero-filled tail. The whole content should be stored reliably, whatever the stream type.

Right now, after rewinding the stream to position 0, the code makes one call to stream.Read into outByte, asking for (int) stream.Length bytes, and then assigns outByte to this.row.BinaryValue. Read is allowed to return fewer bytes than requested. Network, buffered or wrapper streams often do this, so the rest of the buffer stays zero and the stored value is silently corrupted. The fix is to loop. I keep a running total and call Read at offset total for length minus total bytes until the buffer is full or Read returns 0.

The zero check matters. Without it, a stream that reports a longer Length than it can deliver would spin forever. In that case the tail still stays zero, as before. Overflow of the int cast for lengths over int.MaxValue is unchanged and stays documented. A test should use a stream that hands back only a few bytes per Read and confirm BinaryValue matches the full content.